Across the play-through tests, the same three steps show up again and again: walk to a spot, press "e" for 30 frames to pick something up, then interact at a second spot to put it down. The job tests, the player and light rule tests, and the shared main-loop helper all spell these steps out by hand. That makes the tests long and hard to read. It also means a change to how picking up works has to be made in many places. I want carrying an item from one x position to another to be a single readable step, with every test behaving exactly as it does now.

Right now each test that moves a bulb, cable plug or similar item repeats the same three calls: `level.WalkTo(from)`, `level.Press("e", 30)`, then `level.InteractAt(to)`. In `JobTests` this happens in the bulb-to-socket test, `GlobalLightSwitch`, the plug test and the two platform/trap-door tests. `LightEveryBulb` in `Play` does it three times, and `PlayerRules` and `LightRules` have it too. The coordinates differ, but the shape never does. That shape is really "carry what is at x=from to x=to," and the code should say so.

I'll add a `Carry(this Level level, float from, float to)` extension next to `LightEveryBulb` in `Play`, with a short comment saying it picks up whatever is in reach at `from` and interacts at `to`. It is an extension method like the other helpers, so call sites read `level.Carry(7.2f, 8.5f)`. The obvious other option is a larger scenario helper per job. I'm not doing that, because the tests interleave these steps with asserts and other presses, such as grabbing `bulb = level.Bulbs[1]` between two carries. Only the three-call unit truly repeats. `LightEveryBulb` should use `Carry` itself so the sequence has one source.

I need to keep the order and the 30-frame press exactly as they are, because frame counts drive the physics and animation timing these asserts depend on. Integer arguments such as `18` convert to float without trouble. I should only replace runs where all three calls appear together. In `SecondBulbToAnOccupiedSocket_IsDropped`, the later `WalkTo(15.1f)` and `Press("e", 30)` are followed by another `WalkTo`, not `InteractAt`, so they stay as they are. There is no new behaviour to test. The whole existing suite has to pass unchanged, which shows the refactor kept every timing.